In the Attach Tags/Rules setup, with Coordinate Grading chosen, a style picked and no grade rule table picked, pressing Next should ask "Please select a grade rule table." Today the question is skipped if an earlier screen in the same run used a table. The run then goes on as if a table were chosen. It can open the rules screen and write a stale table name onto the style.

In frmTagsSetup's Next handler, the coordinate-grading branch decides whether a table is missing by checking udtRuleTable.TableName. That record probably lives for the whole run, so after an earlier screen has loaded a table, TableName stays filled even though cboRuleTable on this screen is empty. The guard then passes, and the code carries on. It probably opens frmRules and stores the leftover name in the style's CALRAFENTableName. What the user picked on this screen is cboRuleTable.Text, so the check should read that instead. I could clear udtRuleTable when the form loads, but other code probably still depends on what it holds, and that route fixes only one way the value goes stale. Reading the combo matches what the message asks for.

The test needs a stale table in place, so it creates one (StaleMGR), adds style ST115, and goes from frmGradeMethod with Coordinate Grading into the tags setup. There it ticks a tag, picks the style, leaves the table empty and presses Next. It should assert that the prompt appears, that no frmRules is open, that CALRAFENTableName for ST115 is still empty, and that no errors were raised.